Panel refresh requests that arrive while a panel refresh is already running are sometimes lost. The instrument panel can then keep showing stale information until some later, unrelated request triggers another refresh. Any request made during a refresh should lead to a further refresh on a later cycle.

In the worker loop, once the command queue is handled, the code checks `_panelInformationNeedsToBeRefreshed` outside the lock. It sleeps briefly, calls `RefreshPanelInformation()`, and only then clears the flag. While the sleep and refresh run, PostCommand and other callers keep going, and any of them can set the flag again. Clearing the flag after the refresh wipes out that newer request, so the panel can miss a change that happened mid-refresh.

The smallest fix is to clear the flag before calling `RefreshPanelInformation()`, and still after the sleep. A request made during the refresh then stays set, and the next loop iteration runs it. I am not moving this under the lock. The comment says the sleep must stay outside it, and a plain bool write is enough here. A request landing between the check and the clear can still merge into the refresh that is about to run. That is harmless, because the refresh happens afterwards and picks it up. A test should set the flag from inside a stubbed refresh and check that a second refresh follows.